The quaternion/rotation code uses names that do not match what the values are, and that makes it hard to read and easy to misuse. The tolerance used only for the rotation-matrix determinant check has a name that suggests decay. The constructor takes anonymous a, b, c, d parameters. The conversion switch uses params1–params4. The Euler-to-DCM overload takes val1–val3. The matrix validity and error checks put columns into arrays named as rows, and a doc comment has to warn about this. I want the names to say what they hold, with no change in behaviour or public signatures' order.

The code works, but its naming works against it. The static field decayTolerance is used in one place only, the determinant test in CheckRotationMatrix, where it is compared with Math.Abs(det - 1). It is also read and written through SetTolerance and GetTolerance. Nothing about it relates to decay, so a reader who sees it in the getter and setter has no idea what it controls. The column checks in the same method use the fixed nEPS, and a comment already spells out that split. Renaming the field to determinantTolerance makes that comment say what the name already says. It is a private static, so the rename stays inside this class, and the public accessor names do not need to change.

The constructor Quaternion(double a, double b, double c, double d) depends on its summary to say that the order is W, X, Y, Z. Naming the parameters w, x, y, z keeps the same positional order, so every positional caller behaves exactly as before. The one risk is a caller that passes named arguments like a: or b:. I probably need to search the project for those, because they would stop compiling after the rename.

In the conversion switch, params1 through params4 hide which input shape each branch handles. I'll call them angleAxis, dcm, eulers and inputQuat. These are locals declared inside switch cases. C# puts all switch sections in one scope, so the new names must not clash with each other or with other locals in the method, such as quat, input, outmesg or selectionText. They don't. The comment in the Quaternion case about aliasing the caller's instance stays accurate, because quat is still assigned to the caller's object and then normalized. I am not changing that behaviour here.

EulerToRotationMatrix's scalar overload takes val1, val2 and val3, which are in fact angles. They get converted from degrees, wrapped to the symmetric range, and fed to Sin and Cos. Calling them angle1 through angle3 fits the sinarg and cosarg locals and the vector overload, which passes vec[0..2] positionally. As with the constructor, only callers that use named arguments would be affected.

In both CheckRotationMatrix and the error-reporting routine below it, row1, row2 and row3 are filled from c[0..2, 0], c[0..2, 1] and c[0..2, 2]. Those are columns. The summary admits as much: "The rowN arrays hold columns." Renaming them to col1 through col3 makes that remark unnecessary, so I'll drop it and keep the part about check order and reflections reporting -1. The logic stays exactly the same: the same length checks against nEPS with return -2, the same pairwise dot products with return -3, and the same maxError accumulation into error[1] and error[2].

Because this is meant to be a pure rename, existing tests should pass unchanged. A quick regression test would still be useful. It should check that new Quaternion(w, x, y, z) puts each value into the matching property. It should check that CheckRotationMatrix returns 1 for the identity, -1 for a reflection with orthonormal columns, and -2 or -3 for a non-unit or non-orthogonal matrix. It should also check that SetTolerance then GetTolerance returns the value, and that changing it moves the determinant threshold. Finally, I'll build the whole project to catch any named-argument callers.